The generated data-row class for Product no longer matches the products table. It has no property for the product's inactive flag, so code that needs to hide or filter discontinued products cannot read or set it through the entity. It also declares a TypeEnum column, which is probably not a real column, so the persistence layer may try to load or save it. The row class should describe exactly the table's columns, including the inactive flag and excluding TypeEnum. Other entity row classes have the same kind of drift and need the same cleanup.

Right now the Product data row declares a static EntityColumn for each persisted field, and a typed property over GetColumnValue/SetColumnValue for each of those. Among them is TypeEnum, a string column. There is no EntityColumn or property for Inactive. The file also imports RT2_5.Models.Interfaces and RT2_5.Models.Unmapped. ProductVendor, by comparison, already exposes Inactive as a bool column in this same style.

I think the root cause is that these row classes were generated or edited against a schema that has since moved. TypeEnum is probably not stored in the products table. It looks more like a derived or enum-like value that ended up in the persisted layer. The missing Inactive is the reverse case: the table has the flag but the entity can't reach it. The other row classes show the same pattern. ProductVendor has UnionWith, SerialNumberAudit has Assign, Transfer has UDF1Label through UDF6Label, and ArAudit has ARBalance. All of these look like values that don't belong on the persisted row.

The existing layout of the class decides the fix. I add an InactiveEntityColumn of type bool next to the other columns, in alphabetical position, and an Inactive property with the same getter/setter shape as EnforceSN. Then I remove TypeEnumEntityColumn and its property. I could keep TypeEnum on the row and just stop using it, but while it is declared as an EntityColumn the persistence layer treats it as mapped. The row would still not match the table. If callers need a derived type value, it belongs on the Product subclass or in the unmapped area, not on the data row.

Once TypeEnum is gone, nothing in this file should need RT2_5.Models.Unmapped, and probably not RT2_5.Models.Interfaces either. I drop both imports, and I'll confirm the file still compiles without them. The other row files keep the Interfaces import and lose only the Unmapped one, so they probably still use something from Interfaces.

Removing a public property is a breaking change inside the project. I still need to check every caller of Product.TypeEnum and give each one a source that isn't persisted, or remove the use. The same goes for callers of UnionWith, Assign, the Transfer UDF labels, and ARBalance. Any query or binding that names these columns by string also needs a look, because the compiler won't catch those. For Inactive, I need to know how GetColumnValue<bool> handles a DBNull value from rows written before the column existed. Existing products should probably read as active. I also need to confirm that the column exists in every database the app targets, because a missing column would now break loads instead of being ignored.

A test should pin down that the Product row's declared entity columns are exactly the table's columns, with Inactive present and TypeEnum absent. It should also check that setting Inactive on a product, saving it, and loading it again keeps the value. Loading an older product with no stored value should give a sensible default. The same column-set check applied to ProductVendor, SerialNumberAudit, Transfer and ArAudit would stop this kind of drift from coming back.